The legacy background-log parser names its local out variables for the FILEOPENTIME timestamp and date with a leading underscore, as if they were private fields. Together with the other naming slips across the health monitor (misspelled loop variables and log placeholders, "i"-prefixed service fields), this makes the code harder to read and review. Bring these locals in line with the usual local-variable naming, with no change in behaviour.

In LegacyBackgroundLogData, the FILEOPENTIME branch parses the timestamp with Double.TryParse into `_fileOpenTimeStamp`. It then tries DateTime.TryParse, first with en-US and then with the current culture, into `_fileOpenTime`, and assigns each result to backgroundLogData. The underscore prefix is the project's field convention, so a reader may take these for instance state. I rename them to `fileOpenTimeStamp` and `fileOpenTime`.

The date variable is declared once, in the first `out var`, and reused in the else-if fallback. The rename has to cover both TryParse calls and both assignments so the fallback still writes into the same variable. Neither name clashes with the FileOpenTimeStamp and FileOpenTime properties, because those are always reached through backgroundLogData. Nothing else changes. Culture order, the default on double failure and the stage ending on a regex miss all stay as they are. This is a rename only, so I need no new test. Existing parsing tests should still pass, probably including one where en-US fails and the current-culture parse succeeds.